In the first scene's items area, several UI buttons do nothing when clicked, because they are never wired to the manager methods they are meant to call. In the item page, the quantity button in the item prompt window and the currency-drop button do nothing. In the shop, the gear, consumable, trade and buyback tab buttons do nothing. In the vanity mirror, the apply and close buttons and the ear and mouth part selectors do nothing. Players cannot use these features by clicking. Tests also have to call the methods directly, so they do not exercise the real UI. These buttons should work.

The scene setup for the items area assigns the player inventory to the item slots, sets the rarity colours, and clears the face meshes on the mirror's race models. It never registers any click listeners. The handlers already exist: Enable_QuantityPrompt and PromptCmd_DropCurrency on the item page, SetTab_Gear, SetTab_Consumable, SetTab_Trade and SetTab_Buyback on ShopkeepManager, and Send_NewCharacterAppearance, Close_VanityMirror, Apply_EarValue and Apply_MouthValue on VanityMirrorManager. What is missing is the connection between these handlers and the Button components, so I add onClick listeners here, next to the rest of the wiring.

Several buttons have no serialized field, so I locate them by name. I use the existing Child helper with typeof(Button) so that each object exists and carries a Button. This covers _quantityButton under the prompt window, _dropCurrencyButton on the page, _closeButton on the mirror, and the three "Ear i" and "Mouth i" entries under the ear and mouth selector objects. The mirror's apply button is already a field, so I use it directly. For the shop tabs I use transform.Find on the shop and call GetComponent<Button>, so those tab objects probably need to exist already as direct children of the shop; that is worth checking. In the ear and mouth loop I copy the index into a local variable before the lambda captures it. Otherwise every closure would share the loop variable and pass 3.

The tests change with this. They now click the shop's consumable tab and the quantity and currency-drop buttons instead of calling the handlers directly, which shows the wiring works. The dialog and shop restock fixes are separate work that the new NPC tests happen to rely on. A test should check that the consumable tab lists the Health Potion, that the quantity button followed by the drop button takes 2 from the stack, and that the currency-drop button drops the typed amount of coins, capped at what the player holds. Mirror tests that click an ear or mouth button and check which part is applied would also help.